After logging in, the side menu offers nothing but "Log out". The main screen has no page to land on, and a user has no way to reach discovery, locations, productivity, device association or reclaim, company accounts, notifications, account settings or app settings. The menu should again list these entries in a fixed order, each shown only when the user's permissions allow it. The first entry that opens a page should be displayed right after login. If the app was launched from a notification, that notification should open once the user is in.

Right now InitItemList clears MenuItems, adds one FlyoutMenuItem for logout, and sets AlertItem to null. Nothing ever calls _mask.SetDetail, so after login the flyout has no detail page. The start tests wait for App.FlyoutMenuPage.Detail to be a NavigationPage whose current page is shown, and that can never happen. AlertItem is also lost, and it probably marks the entry that carries the account-settings badge.

I'll rebuild the list in menu order. Each entry sits behind its PermissionsService flag: discovery, locations list, productivity, association process, device reclaim and company accounts. Notifications, account settings, app settings and logout are always present. The association entry needs a mode. It uses MANUFACTURER when the logged user's company IsQuavalix(), and DEFAULT otherwise. Reclaim uses Mode.RECLAIM. Both are actions, not pages, because the association view model drives its own process. AlertItem is set to the account-settings item so the badge has something to attach to.

Every entry takes the same four steps: translate the key, build the item, add it, and return it. A small private Add helper keeps the list readable and gives me the AlertItem reference cheaply. Its createPage and action parameters are optional, so I can pass either one by name. I considered hard-coding the first page as the initial detail. That breaks for users who lack discovery access, so I pick the first item whose CreatePage is non-null instead. Notifications is always present and always has a page, so there is always at least one candidate. I wrap it in a NavigationPage to match what the tests expect.

Opening a pending notification belongs here, after the menu and detail exist, rather than at app start. Opening it earlier would push onto a flyout with nothing behind it, or onto the login page. I clear App.PendingNotification after handling it so a later call to InitItemList doesn't open it a second time. I still need to check that App.OpenNotification and the PendingNotification property exist with these shapes. The same goes for the constructors of the pages I reference and the FlyoutMenuItem constructor order of title, icon, createPage and action.

Tests should cover several things. Logging in shows the first permitted page as the detail inside a NavigationPage. The menu entries follow the stated order and respect each permission. Logout is always last and returns to the login page. A pending notification is opened exactly once after login.